The test classes for the title, menu and player jobs each carry their own private copies of the same small helpers: making a component on a fresh object, making a button with its image, and formatting a time offset as the server writes it. These copies should live in one shared place so they cannot drift apart.

Today PlayerJobTests defines three static helpers privately. Add<T> creates a GameObject and adds a component to it. NewButton adds a Button and gives it an Image. In formats DateTime.Now plus an offset as "yyyy-MM-ddTHH:mm:sszzz". TitleJobTests repeats the first two, and the menu tests repeat In. If one copy changed, for example the time format, the others would quietly disagree with it. I am moving all three into the existing shared test support class, the one that already sets up the BGM resource, as public statics. That file also needs the UnityEngine.UI using for Button and Image. A base class would be the other option, but these tests do not share one, and static helpers fit the existing shared class.

Then I delete the private copies here and in the other two test classes. Every call site has to reach the shared versions, probably by qualifying the calls with the support class's name. That still needs a look in each file so nothing is left unresolved. The moved bodies stay exactly the same, so the existing tests are the check: they should compile and behave as before.